When the player presses OK in the boss conversation while a line is still typing out, the old line keeps typing alongside the new one and the displayed text gets garbled. Each press should cleanly show only the newly started line typing.

Right now the OK handler increments count and then switches on level and count. For case 1 it sets fullConvoText and calls StartCoroutine(ShowText()) without stopping anything already running. If the player presses OK before the previous line finishes, the earlier ShowText coroutine is still alive. Both coroutines then type from the same static text and write into the same output, so characters from the two lines interleave. The existing comment already notes that a new coroutine starts without stopping the previous one.

The fix is to call StopAllCoroutines() once, right after count++ and before the switch. That covers every case in one place instead of adding a stop call before each StartCoroutine. I need to check that this script runs no other coroutines that should survive an OK press, because StopAllCoroutines would end those too. Otherwise I'd keep a handle to the typing coroutine and stop only that one. I'll remove the stale comment.

A test should press OK twice quickly and check that only the second line is typed.